The private field that holds the Arena event listener thread is called `m_aelt`. The name is an unexplained abbreviation, so anyone reading the startup, stop and teardown code has to work out what it refers to. The field should have a descriptive name that says it is the event listener thread. Behaviour must stay exactly the same: the thread is started, named, aborted and cleared as it is now.

The class keeps the listener thread in `m_aelt`. The field is used in four places. It is declared. `ArenaEventListenerThread` is started on it with the thread name "ArenaEventListenerThread". In `StopArenaEventListenerThread` it is aborted and nulled after `DetachSimulationHandle`. In the cleanup block that also nulls `m_visualization` and `m_arena` inside a try with an empty catch, it is aborted and nulled the same way. The abbreviation is the only problem, so I am renaming the field to `m_eventListenerThread`. That matches the method names around it and the `m_` prefix style of the other fields, such as `m_visualization` and `m_mainWin`.

This is a pure rename. I am not touching the `Abort()` approach, the null checks or the empty catch, even though the code gives reasons to question them; doing so would change behaviour. The field is private, so only this class should refer to it. I still need to grep the project for `m_aelt`, including reflection-style string lookups, before calling the rename complete. No new tests are needed. Building the project and running a start-then-stop cycle is enough to confirm the thread is still created, named and aborted as before.